The GUI code that formats the legion money bonus and the Elo needed for the next legion calls a bare `Convert`. Now that the project has its own class with that name, the call no longer clearly means `System.Convert`. It must resolve unambiguously so the file compiles and shows the same values.

In the legion cases of this file's context-parameter switch, `my_legion_money_bonus` multiplies the legion's gold coefficient by 100 and formats it as a percentage with `Convert.ToInt32`. `eloRatingNextLegion` turns the double from `getEloForNextLegion` into text with `Convert.ToUInt32`. Both rely on `Convert` meaning `System.Convert`. The project now has its own `Convert`, which the attribute-binding code uses to read geometry and colour values. If this file imports that namespace, or sits where the name is found first, the bare name is ambiguous or wrong. That probably needs a check against this file's usings.

I'll write `System.Convert` in full rather than add a using alias. That matches how the other GUI files are being fixed, and it leaves the project's own `Convert` usable elsewhere. Behaviour is unchanged: the same rounding, and the same overflow exception on negative or huge values. A test should check that both parameters still render exactly as before, for example "25%" for a coefficient of 0.25.